Double-clicking the digital ON or OFF value box opens an edit dialog, but the dialog is never released after it closes. Repeated edits leave undisposed forms and their handles behind. Each dialog should be cleaned up once its result has been read back.

Today the two double-click handlers, tb_digital_on_val_MouseDoubleClick and tb_digital_off_val_MouseDoubleClick, each create an Edit_Box. They pass it the selected din and dout indexes and the current text, call ShowDialog, and then copy frm.Result into the text box. A form shown modally is only hidden when it closes, not disposed. So every edit leaves a live form object, with its window resources, waiting on the finalizer. Over a long session of edits that accumulates.

The fix is to call frm.Dispose() right after Result is read. Reading Result first matters: it is probably a plain property, but it should not be touched after disposal. A using block would also work and is sturdier if ShowDialog throws. A single Dispose call is the smallest change and matches the existing style. I am also extending the comment to explain why disposal is needed. Result still needs a look to confirm it survives until it is read.